The object hierarchy panel nests objects under parents that are not scripted objects, such as plain container transforms, so placed objects end up grouped wrongly or out of reach. Labels also show a name that can be stale after a rename, or carry a path prefix. Rows should show each object's current short name.

When the panel builds its HierarchyObj entries, it sets hob.parent to the parent GameObject's instance ID whenever the transform has any parent. Placed objects probably sit under editor container transforms like "Objects", and those carry no RunLUA. So the panel links them to a node that is not itself a row, and the tree comes out broken. I'll record a parent only when that parent has a RunLUA. Any other object is left with no parent and probably becomes a top-level row. I'm not skipping all parenting, because scripted objects nested under other scripted objects should still show as nested.

For the label, d3 comes from the cached myHObj.name, which does not follow renames. Instead I'll take myHObj.obj.name after the last '/', and write that back into myHObj.name so the cache stays current. With no slash, LastIndexOf returns -1 and the full name is kept. Tests should check two things: a child of a plain container shows at root level, and a renamed object's row shows its new short name.